The dialog handling code uses variable names that say something other than what the values mean. The flag that decides whether an auto-answered dialog is learned reads as "a stored snapshot was used", not "the dialog is displayable". Readers should be able to trust the names, without any change in behaviour.

Right now the bool returned by TryUseStoredSnapshot is kept in `storedSnapshot`. The comment above it says the call returns whether the dialog is displayable. The name sounds like it holds a snapshot, or says that stored answers were swapped in. So the learning condition, `snapshot.HasCatalogPreview || (overrideApplied && storedSnapshot)`, misleads: it seems to learn only when stored data was used, while the real rule is "automatically answered and displayable". I rename the local to `displayable` so the condition reads the same as its comment.

I could rename TryUseStoredSnapshot itself instead. But the method does two things: it may replace the answers and it reports displayability. Renaming it would probably touch other callers for little gain. A local rename is enough.

The call order has to stay as it is. It must run before TryApplyDialogAnswerOverride, because the override picks from the replaced answers. Behaviour does not change. Existing tests should still pass. A test worth pinning checks that an overridden, displayable dialog is added to the snapshots and an overridden, non-displayable one is not.

There is a similar vague `stored` flag in the dialog-profile save conflict check. It is true when the file was absent at load, is still absent, and the store that a fresh load would build from the legacy file serialises differently from the last saved JSON. I rename it to `legacyStoreChanged` in the same pass.